Editing an entry voucher goes wrong when the request sends new lines, meaning lines with no Id. Only the first new line is kept properly. Each later new line overwrites the one appended before it instead of being added, so the saved voucher loses lines and amounts. Cheques on a voucher and store order rows are looked up by Id the same way and probably suffer from it too. An edit should save every new line exactly once, and the edit response should still come back correctly afterwards.

In the voucher edit loop, each incoming item is matched against voucher.VoucherItems with FirstOrDefault(x => x.Id == voucherItemEdit.Id). A request line with no Id carries Guid.Empty. The first such line finds nothing and gets a fresh VoucherItemVO. Because its Id stays Guid.Empty, it is appended to the collection. The next new line then matches that appended item on Guid.Empty and overwrites it. Two new debit lines of 30 and 20 therefore collapse into one. The cheque loop and the order-item lookup in the store code use the same comparison, so they share the flaw.

The smallest fix is to refuse a match on an empty Id: x.Id != Guid.Empty && x.Id == edit.Id. I considered giving new items a Guid straight away, but the append-versus-replace branch depends on Guid.Empty meaning "unmatched", so I keep that contract and update the comment to say it. After PersistVoucher, the lines kept from the loaded voucher hold account proxies that the save leaves without a session, and mapping to VoucherDTO then fails. So I read the voucher again with GetVoucherByCode before mapping. That costs one extra query.

The test adds a balanced voucher, then edits it by sending only new lines: two debits of 30 and 20 on the same account, plus a credit of 50. Using the same account makes sure nothing else tells the lines apart. A Get should then return exactly those three lines, with sorted debits of 0, 20 and 30.